When a message box expires, it slides down and never goes away. The form keeps moving down past the bottom of the screen, it stays visible, and the timer keeps running. Calling Hide does not help either: it only restarts the slide. The box should slide down until it is off the screen, then be hidden, and the timer should stop on the next tick.

In the Expiring state, each tick moves m_Form down by k_HideJump while its Top is greater than the primary screen's top edge. A form on screen is already below that edge, and Top only grows, so the condition never fails and the slide never ends. Hide does not end it either. It sets m_State back to Expiring and resets the interval to k_HideSpeed, so the cycle starts over and the state never reaches Hidden, which is the state that stops the timer. The fix is to bound the slide by the screen's bottom edge: keep stepping while Top is above Bounds.Bottom. Hide then becomes the real end: it sets Hidden and calls m_Form.Hide(), and the next tick stops the timer.

The branch that runs once the bound is reached presumably calls Hide, and I still need to confirm that. Hide also changes meaning for outside callers. Called while the box is Shown, it now hides the form at once instead of starting a slide, so I'll update its doc comment and the TimerState summary to match. The test should keep its check that the first Expiring tick moves Top down by k_HideJump. It should then tick a bounded number of times and assert that the form is no longer visible.